The TCP/IP Interface Statistics screen's view model has to keep compiling now that shared symbol definitions are being brought into the awareness view models. The unqualified names it uses may stop resolving cleanly, which would break the build. It should build again and behave exactly as before. In particular, the Interface Statistics view must still be created in its licensed or unlicensed form, following the same TCP awareness feature check.

Right now the view model reaches the feature flags through the short name LicenseObjects. That works only because of the using static import of LicenseDefinitions. Some of the sibling view models are gaining a using static import of SymbolsDefinitions and an import of the Infrastructure.Model namespace, and I am applying the same set here. Once more static members are in scope, a short name like LicenseObjects can probably resolve to more than one candidate or become unclear to a reader. The sibling files hit the same thing with GetFormattedValue and now qualify it as Definitions.GetFormattedValue. I am qualifying the lookup fully as LicenseDefinitions.LicenseObjects.TCP_AW_FEATURES rather than dropping the LicenseDefinitions static import, because other code in this file may still rely on that import and removing it is a wider change.

The check itself stays the same: if TCP_AW_FEATURES lacks ProductAwareness, the view is built with false. If this file also calls GetFormattedValue or other now-shared names unqualified, those need a look as well. The main test is that the project builds. Beyond that, a check should confirm that the Interface Statistics view is still constructed with false when the feature flag is missing.